In the code that builds the solid material list, the local variable holding each material's number is called `num`. It is used in three blocks: the used materials, the base materials that continue numbering after them, and the implicit elastic/plastic copies. It sits next to counters such as `num_materials` and `count`, so it is easy to misread. Rename it to something descriptive so the numbering logic is easier to follow. The generated names and numbers must not change.

Each of the three blocks declares a local `num`. In the first it is `i + 1`, one-based from the list index. In the second it is `usedSolidMaterials.Count + i + 1`, so base materials continue after the used ones. In the third it is `value.Item1 + 1`. Each block uses the value twice: once in the "material N: ..." string and once as the first argument to `SolidMaterialEntry`. The trouble is that `num` sits right beside `num_materials`, which is a running count of materials rather than the number of the current one. A reader can easily confuse the two, especially in the second block, where the offset arithmetic is already subtle.

I'm renaming the local to `materialNumber` in all three places. That says what the value is: the label number written into the material line and stored on the entry. I'm not renaming `num_materials` or `count` as well, because that would reach beyond these blocks into whatever else reads those counters. Keeping this a purely local rename keeps it contained.

Each `num` is declared inside its own loop or if body, so renaming it cannot collide with anything outside that scope. I still need to check that no other local called `materialNumber` is already in scope in those bodies. Behaviour should not change: the arithmetic, the name string and the constructor arguments stay the same. A regression test should build the material list for a case with used materials, base materials and an elastic/plastic copy. It should then check that the numbers and the "material N: name" strings, including the `elasticSSRorPlastic_` prefix, match the current output exactly.